When a graph view is locked, the buttons, selection boxes and text boxes on the active page should be disabled, and re-enabled once it unlocks. Unlocking must not switch on controls that their definition or the user's rights keep disabled.

The method that reads a graph view's lock state is documented as switching the page's buttons and boxes and warning the user. Nothing in this class yet walks the active page and applies that state to its objects. I'm adding a private ChangeLockStatus(bool locked) for that. It returns early when StarMainPage is null or its ActPage is not a StarPage. Otherwise it goes through every StarObj on the page that has a PresObj. It touches only interactive controls: those whose SilverlightControlOriginalFe is a ButtonBase, Selector or TextBoxBase, or which carry an ItemsObj. Labels and other display-only objects stay as they are.

The obvious shortcut, SetEnabled(!locked), would be wrong on unlock. It would enable objects that the definition disables or that UserRightsEnabled forbids. So the new state is !locked && PresObj.Enabled && UserRightsEnabled. Locking disables everything in scope, and unlocking restores each object's own allowed state. A test should pin down several cases. Locking disables a button, a list and a text box. Unlocking leaves a definition-disabled or rights-disabled control off. Non-interactive objects are untouched. Having no active page is a harmless no-op.